The query-node classes in Meldanix.WorkView.Core.Query, and several other Core files, name provider interfaces with a partial prefix such as Providers.IClassProvider and Providers.IAttributeProvider. Which namespace that prefix points to depends on what other namespaces named Providers exist in the project. As provider code is reorganised, the prefix can land on the wrong namespace and the build breaks or picks up the wrong type. These references should point to the intended WorkView provider interfaces no matter which sibling namespaces exist. Leftover using directives that no longer serve any purpose should also be tidied away.

Today QueryInfoNode keeps two readonly fields, _classProvider and _attributeProvider, typed as Providers.IClassProvider and Providers.IAttributeProvider. Its two constructors take the same partially qualified types. So do the derived StockAttributeNode, AttributeNode and RelationshipNode (both of its constructors), which pass these values straight to the base. Everything sits in namespace Meldanix.WorkView.Core.Query. The leading Providers segment therefore gets resolved by walking outward through the enclosing namespaces.

That walk is the problem. C# binds the first segment of a qualified name to the first namespace named Providers it finds while moving outward. There is a Meldanix.WorkView.Core.Providers namespace in this project, and a Meldanix.Providers one is referenced too. So from inside Meldanix.WorkView.Core.Query, the segment probably binds to Meldanix.WorkView.Core.Providers before it ever reaches Meldanix.WorkView.Providers. Once it has bound, the compiler does not fall back. If IClassProvider is not in that nearer namespace, this is a compile error. If a type with the same name ever appears there, it silently binds the wrong type. The interfaces I mean live in Meldanix.WorkView.Providers, which is where provider interfaces such as IUnityScriptProvider are declared.

I could add a using alias, or lean on the existing using Meldanix.WorkView.Providers and drop the prefix entirely. Dropping the prefix risks an ambiguity error if a type with the same simple name is visible through another using, and that is the fragility I want to remove. An alias would work, but it adds a per-file indirection that a reader has to look up. Writing Meldanix.WorkView.Providers.IClassProvider in full is verbose, but it states exactly one target. It also matches how this codebase already spells Meldanix.WorkView.Services.IFilterQueryService in ExportManager. I will apply the same fully qualified form to every field and constructor parameter in these node classes.

The derived classes have to change in step with the base. Their constructors forward classProvider and attributeProvider to base(...), so the parameter types must be the same type identity. If the intended types were the ones being bound all along, callers that construct these nodes need no change. Where the prefix had actually been binding the wrong type, I will still need to check those construction sites.

The same pattern shows up elsewhere in Core, so this is a sweep. The services class exposes ClassProvider and ObjectProvider properties. The PerceptiveContent helper has SystemPropertyProvider, ExportManager has its filter provider, and the view-updater subtest takes a global style provider. LocalizedConfigItemProvider is a special case: it belongs to Meldanix.Providers, not the WorkView one, so it has to be qualified as Meldanix.Providers.ILocalizedConfigItemProvider. Picking the wrong root there would just move the error somewhere else. While in these files, I will also remove using directives that nothing references any more. Examples are Meldanix.WorkView.Providers.Caching, Meldanix.WorkView.Constants, and the long list in the Doctor view-updater files. The one addition is Meldanix.WorkView.Solutions, which the view updater does need. Stale usings widen the set of visible names and make this kind of collision more likely.

The main check is that the project compiles with no partial Providers. prefixes left inside Meldanix.WorkView.Core namespaces. A search for that token is a cheap guard. Beyond that, a unit test should build an AttributeNode and a RelationshipNode from an attribute, using substitutes for Meldanix.WorkView.Providers.IClassProvider and IAttributeProvider. It should then confirm that the node uses those substitutes when it resolves related classes and attributes, which pins the binding to the WorkView provider interfaces.